The registration test around the splash screen does not prove what it claims. Its waiter for message dialogs is typed to match any form, so the splash screen itself counts, and the test never checks that a message appeared for each rejected entry. Its checks that the splash stays open run inside a timer callback, so a failure there may never reach the test runner. The test should set each rejected entry explicitly, require exactly one message per Register click, and check after the run that the splash stayed open and the stored value is unchanged.

Today `onDialog<T>` starts a 200 ms timer. On each tick it takes the first visible open form of type T, stops the timer and runs the action once. Its comment says the action runs on each such form, which is wrong: it runs once. Most tests use it with `SplashScreen` or `Settings`, and that works. The registration test is the weak spot. It calls `onDialog<Form>(m => closeMessageBox())`, and `closeMessageBox` closes every open form that is not a `SplashScreen`. Because every form is a `Form`, the visible splash screen satisfies the type filter too. The tick can stop the timer and run the action whether or not a message is open, and the helper has no way to say "any form except the splash".

The assertions are a second problem. `Assert.True(s.Visible)` runs inside the tick handler while `main("register")` pumps messages. An exception thrown there is probably handled by the application's message loop and never surfaces to xunit, so a regression could go unnoticed. Nothing counts the messages either, so a Register click that shows nothing still passes. The first attempt also clicks Register with whatever text the box happens to start with, not an entry the test chose.

The fix is to make the helper select by predicate rather than by type parameter: `onDialog(Func<Form, bool> which, Action<Form> act)` scans `Application.OpenForms` for the first visible form where `which` holds. The message waiter can then say `m => !(m is SplashScreen)` directly, and `closeMessageBox` is no longer needed, since the action closes the one form it was given. I considered keeping the generic form and adding an exclusion overload, but a single predicate covers both cases and keeps every call site uniform. The other call sites become `f => f is SplashScreen` or `s => s is Settings` with the same close or button-click actions.

In the registration test I loop over the entries "" and "12345". For each one I set the text box, arm a message waiter that increments a counter and closes the form, click Register, and fold `f.Visible` into a `keptOpen` flag instead of asserting in place. After `main("register")` returns, the test asserts that the count is 2, that `keptOpen` is true, that the shown text contains the key, and that the stored registry value still equals the key loaded before. Those asserts run on the test's own path, so a failure is reported.

One edge case matters. Each message waiter is armed before `PerformClick`, and the click probably blocks in a modal loop while the message is up, so the timer fires inside that loop and closes it. If a click showed no message, that waiter would stay armed and could fire later. The predicate still excludes the splash screen, though, so it could only match some later form. With the count asserted at exactly 2, a missing message shows up as a failure either way. I also re-find the text box on each pass rather than holding a reference, which costs nothing.

What the test pins down: the two rejected entries together produce exactly two non-splash dialogs, the splash survives both attempts, and registration data is unchanged. The sync and settings tests keep their behaviour under the new helper signature.